The search forms in the Winforms layer call the business singletons through a bare `Sistema` name. This covers the third-party lookup, with its eight search orders, and the product lookup. Inside the `Ixmezo.Negocio.Winforms` namespace, that short name is no longer a reliable way to reach the business-layer `Sistema` classes. It can fail to compile or bind to the wrong thing. These forms must keep calling exactly the same third-party and product queries as before, with no change in what each search returns or how the grid and Aceptar button behave.

Today the third-party search picks a query by `orden`. It calls `ConsultarId` for 0, the `...Like` methods with `Tipo` for 1 to 5, and the vendor and collector code searches without `Tipo` for 6 and 7. Every call goes through an unqualified `Sistema.Terceros.Get()`. The product search does the same with `Sistema.Productos.Get()`. From inside `Ixmezo.Negocio.Winforms`, C# looks for `Sistema` in the innermost scope first, then in the form class, then outward through the namespaces. So any `Sistema` name that is visible at the Winforms level, or as a member of the form, wins over `Ixmezo.Negocio.Sistema`. That is probably what is happening here, and the business classes stop being reachable by the short name.

I want the smallest qualification that skips the Winforms level, which is `Negocio.Sistema`. `Negocio` should resolve through the enclosing `Ixmezo` namespace to `Ixmezo.Negocio`. A `using` alias would also work, but it hides the intent at the call sites. `global::Ixmezo.Negocio.Sistema` is the most robust, but it is verbose across so many calls. Renaming whatever now shadows `Sistema` would push the problem onto other code. One risk remains. If something named `Negocio` ever becomes visible at the Winforms level, this form breaks too, and `global::` would then be the fallback.

This is purely about name resolution, so nothing else changes. Order 0 still throws on a non-numeric string such as "%", and the catch still shows the message. Orders 6 and 7 still ignore `Tipo`. The grid is still bound before the null check. The product form needs the same treatment in both branches of the `ActivosInactivos` ternary. I should also search the rest of the project for other bare `Sistema.` uses under this namespace. Tests should confirm that the project builds, that each `orden` from 0 to 7 reaches the same `Terceros` method, and that both product radio buttons, with and without `ActivosInactivos`, reach the same `Productos` method.